Two explanatory comments in GameMgr, one on the random world pick and one on the interstitial ad roll in ShowInterVideo, have first lines that run longer than the rest of the file's wrapping. They should be reflowed to a consistent width, with the wording and the code left unchanged, so they read cleanly in editors and reviews.

Both comments are already correct. One explains that the int overload of UnityEngine.Random.Range excludes its upper bound, so with two worlds worldIndex is 0 or 1. The other explains that Random.Range(0, 10) * 0.1f gives a 0.0–0.9 roll, so a Shiping of 0.3 shows the ad 3 times in 10 and 0 never shows it. The only problem is that each first line ends one word too late ("worldIndex" in one, "A" in the other) and overruns the width the surrounding code keeps. I move that trailing word to the start of the next line and keep every word of the text as it is.

I could shorten or rephrase the comments, but that risks blurring the exact bound and probability they record, so I only rewrap them. ExperienceUI has the same overrun in its comment about the award button clone capturing its values, so I give it the same fix. Nothing executable changes, so no behaviour test applies. At most, a line-length or formatting check, if the project runs one, should pass on these lines.